The automaton forms are full of explicit casts that do nothing. Strings are cast to object before they go into ListBox items or into item lookups. Controls are cast to Control before they are added to a form's Controls collection. This noise makes the list-building and word-search code in the word test form harder to read and review. I'd like these redundant casts gone from the test form and the other dialogs. Behaviour must stay exactly the same: the same entries in the same order, and the same word lookup and selection.

Right now the word test form fills lst_Words in two places: once in the constructor and again when Test runs. It adds a "States:" header, each state name indented four spaces, a blank line, an "Activities:" header, and one line per transition. Every one of those strings goes through `(object)` before it reaches Items.Add. The recursive search does the same: it checks Items.Contains and calls Items.Add on the three-space-prefixed word, both wrapped in `(object)`. The find handler wraps its Contains and IndexOf arguments the same way. In InitializeComponent, every control is cast to `(Control)` before Controls.Add, even though each field is already a control type.

None of these casts changes which method is called. ObjectCollection's Add, Contains and IndexOf take object, and a string converts to object implicitly. Controls.Add takes Control, and the fields are subclasses of it. So removing the casts gives the same calls with the same arguments, and the compiled behaviour does not change. The only cost of the casts is readability. The concatenated expressions are the worst case, because the cast forces an extra set of parentheses around the whole string.

I'm treating this as a purely mechanical cleanup, and I'm doing it across the other dialogs too. The activity dialog adds an Activity to lst_Activities, and the activity and state dialogs register their controls with the same casts. I'll also leave the text of the comments unchanged.

The same block that lists states and activities appears in both the constructor and the Test handler. The code invites pulling it into a shared method or naming the indentation prefixes. I'm not doing that here. Mixing a refactor into a cast cleanup makes it harder to check the cleanup line by line as behaviour-neutral. The three- versus four-space distinction is also load-bearing for the find logic, so I'd rather not touch how those strings are built at the same time.

One related spot needs more care than the rest. The comparison `tempAct.Key == tempActivity.ToString()` would drop the ToString call. That only stays equivalent if tempActivity is statically typed as string. If it is string, string equality compares by value and nothing changes. If it were object or some other type, `==` could become a reference comparison, or might not compile at all. So I need to confirm its declared type before simplifying that line. The ListBox lookups have no such risk: Contains and IndexOf compare items with Equals, and string overrides Equals to compare by value, so the found-word duplicate check and the find selection keep matching by content.

For verification, a test should confirm that lst_Words has exactly the same entries in the same order after the form opens and after Test runs with a given word size and max words, header lines included. Duplicate words should still be listed only once. Searching for a listed word should select the same index as before, and searching for a state name should still select nothing because of its four-space indent. On the other dialogs, the controls should still appear and the activity list should still show the matching activities. If the key comparison is simplified, a check that transitions are still found by key would cover it.